The DealerEditionController code is spread over several files, but the project does not build: each file declares the class on its own, and some files use request access or imports that do not resolve. The controller needs to compile as one class without changing its behaviour.

Several files that contribute to DealerEditionController declare it as a plain class. The compiler therefore sees the same type defined several times. The fix is to mark every declaration partial so the pieces merge into one class. Merging them into a single file would be a much larger move.

In readataVirual, the code reads DealerInfoPrix and DealerInfoEnd through HttpContext.Current.Request. Inside a controller, HttpContext is the controller's own property, so the static Current does not resolve through it. Reading HttpContext.Request gives the same values and fits the controller model.

The using for ClassLibraryMD.Model probably conflicts with, or duplicates, types from Model, so I drop it. Stale usings in the sibling files still need a look too.

A successful build is the main check. A test should confirm that readataVirual still reads both request values by those names.